The test helpers that drive the main window's import each carry their own copy of the same steps. Each writes the CSV to a temp file, fills in the file name, import type and overwrite tick, presses Import, waits up to two minutes for the error summary, then closes it and returns its text. The Xero, Online and file-based helpers should share one routine, so a fix to the waiting or summary handling reaches every suite.

ImportXero currently builds a file name under the temp path ("ti-" plus a GUID and ".csv"), writes the csv into it, and sets textBoxFileName, comboBoxImportType and checkBoxOverwrite. It then clicks buttonImport and spins with DoEvents and a 10 ms sleep until the "ErrorSummary" form opens, asserting that 120 seconds have not passed. Last it reads textBoxSummary, closes the form and returns the text. ImportOnline and the generic Import do the same, and ImportFile does it for an existing file, so the logic lives in four places. I'm moving the control setup, the click, the wait and the summary read into PressImport(type, file, overwrite) on the shared main-window helper. The temp-file creation goes into TempFile(extension, content), so ImportOnline can still pass its own extension.

ImportXero then becomes a single call to PressImport with TempFile(".csv", csv), and its Stopwatch and Assert uses go away. I can drop the System.Diagnostics and Xunit usings, and System.IO probably stays for other code in the file. Import and ImportFile still start their dialog-answering Timer first and call PressImport inside the using block, so the answering keeps working during the import. A Xero import test should still return the summary text and still fail with "the import did not end" once the 120-second limit passes.